The inventory test for building onto an existing block is long and repetitive. For each item it starts building, waits, checks the build button and cancels, and it also pins the exact preview positions, which are not what the test is about. It should state plainly which items fit where: on the block's top the fence fits and the tent doesn't, and on the front face nothing fits.

Right now the test puts a tent and a fence in the backpack, spawns a `blockInfo[1]` block at (0, 0, -7) and walks to (0, -10). It then aims the camera at the block's top and at its front face. Each case repeats the same steps: `StartBuilding`, `Engine.Run(0.3f)`, a check on `buildButton.interactable`, then `CancelButton`. Two cases also assert `Preview().transform.position`, (0, 1, -7) and (0, 0, -8). Those position checks tie the test to where the preview snaps. The real behaviour under test is whether the build is allowed. The repeated steps hide the three facts the test should read as: tent no on top, fence yes on top, fence no on the front face.

I'll pull the repeated sequence into a small static helper, `Fits(type)`. It starts building, runs 0.3 s, reads `interactable`, cancels and returns the result. Cancelling inside the helper matters, because each check must leave the build master idle for the next one. I'll drop the preview position asserts. I'll also drop the backpack setup, since previewing and reading the button probably don't consume or require the item. I still need to confirm that `StartBuilding` behaves the same with an empty backpack, or the button state could mean something else. The camera angles of 4° and 20° stay as they are. The comments will say what fits where, so the intent reads without the positions.